The list control's layout and drawing code is hard to follow because its local variables have meaningless names like num1, num2, num4, index1, flag, rowTop1 and rowTop2. Anyone touching scrolling, numbering, region headers or row geometry has to reverse-engineer what each counter holds, and even the existing comments refer to num1. I want these locals renamed to say what they hold: counts, rows, padding, font heights, offsets, a scroll flag, a column count. Behaviour must stay exactly the same. Nothing public should change, and no rendering or key handling should differ.

The control keeps an isRegion list next to Items. Several methods walk those lists with poorly named locals. The exit-to-row fallback counts non-region rows in num1 while index1 moves forward, then returns index1 - 1. ShowListItems uses flag to record that RowTop changed, so the area was cleared. It uses rowTop1 to hold the RowTop from before scrolling, num1 to count region rows above the current one for numbering, and rowTop2 as the loop row when fitting RowsToShow. GetTop sums a pixel offset in num2. It uses num1 as a 4-pixel region padding, pos as the normal font height and num4 as the region font height. GetBottom reuses the same numbers with different meanings. There num1 is the font height, num3 the padding and num4 the bottom edge being built. That clash between the two methods is the most confusing part.

The need is readability, not a defect. Each name should match its role. In the exit fallback these are count and row. In ShowListItems they are scrolled, oldRowTop, regionsAbove and row. In both geometry methods they are regionPadding, fontHeight and regionFontHeight, with offset in GetTop and bottom in GetBottom. The digit-key handler's num becomes previousItem, and in Add, num becomes columns because it is a width in characters.

I keep this to pure renames. Shared padding or font-height helpers are tempting because GetTop and GetBottom both hardcode 4 and both look up two font heights. But that would change structure, and I want this step to be trivially reviewable. Using the same local names in both methods already makes the duplication visible for later work. I also leave the empty-bodied if in the redraw loop and the casts on isRegion as they are, because restructuring them is a different change.

Care points: every use of each old name inside its scope has to be replaced, with none missed. In ShowListItems, rowTop1 appears both in the scroll test and in the skip-repaint condition inside the loop. flag appears in the clear branch, in the redraw guard and in the prevItem inversion guard. The comment that mentions num1 also has to become regionsAbove so the explanation stays true. The loop variable row in the RowsToShow loop must not collide with anything else in ShowListItems. The existing redraw loop uses index, so it doesn't. In GetTop, the name rowTop for the walking index already exists and stays. Nothing outside these methods refers to these locals, so no other file needs to change.

Edge cases are untouched by design. The Items.Count == 0 early returns in GetTop and GetBottom still return the index itself. RowsToShow still keeps its previous value when no row fits. The non-region counting loop still assumes enough non-region rows exist for the requested index.

A test should pin down that behaviour is unchanged. It should check GetTop and GetBottom offsets for a mix of region and normal rows starting at a non-zero RowTop. It should check that numbered labels skip regions, including regions above RowTop. It should check that only the old and new selected rows are repainted on a non-scrolling move, while a scroll clears and redraws everything. It should check that a digit key maps to the right non-region row and reports key 10. It should also check that Add pads titles to the same width, with 3 columns reserved when numbering is on.